Downloaded images come back at their full server size even when the caller asks for a cropped size. For example, a 1920x1080 course overview arrives at full size when 580x370 was requested. Images requested with CROP should come back resized and cropped to the requested width and height.

Today the loop over `parameters` in the image loading coroutine only acts when it finds `ImageAction.Resize`. It then calls `TextureTools.ResampleAndCrop(tex, (int)parameters[1], (int)parameters[2])`. Callers pass `ImageAction.CROP` with the width and height in the same slots, so no branch matches and the texture passes through untouched. The course overview therefore keeps its original server dimensions. I want `CROP` to take the same path as `Resize`. `ResampleAndCrop` already does both resampling and cropping, so a separate crop routine would only duplicate it. The comment describing the parameter layout also needs updating so it names `CROP` and gives it as the example.

Both actions rely on boxed ints sitting at indices 1 and 2. Any caller that passes `CROP` in some other layout would probably throw on the casts, so the call sites still need a look. A test should load the download screen and wait until the overview image's sprite texture is 580 wide. Then it should assert that the height is 370.